In square selection mode, the crop/selection rectangle does not stay square when it is resized with the bottom, left or right handle. Each of these handles changes only one dimension, so the selection quickly becomes a plain rectangle. Users who ask for a square region then get a non-square one. Dragging any of these handles in square mode should change width and height together. Growth should stop when either dimension reaches the edge of the image, so the selection stays square and inside the image.

The adorner's drag handlers for the bottom, left and right thumbs each compute one new size. The bottom handler works out a height and clamps it so the top plus the height does not pass MaxHeight. The right handler works out a width and clamps it to MaxWidth minus 1 minus the left position. The left handler works out a width that is at least the thumb's desired width and moves the left edge by the size difference so the right edge stays put. None of them checks SquareSelection, so only the dragged dimension changes. That is the whole cause of the selection losing its square shape.

The fix is for each handler to set the other dimension to the same value when SquareSelection is on. The harder part is bounds. A handler only clamps its own axis, so a bottom drag could push the right edge past the image. In square mode I also cap the new size by the room left on the other axis: maxX minus the left position for the bottom thumb, and maxY minus the top for the left and right thumbs. maxX and maxY are probably the image extents already tracked in this class; I still need to confirm that they cover what I expect here. I apply the cap after the existing clamp and before anything is assigned. In the left handler that means the left shift is computed from the capped width, so the right edge still stays fixed.

One edge case stands out. The cap comes after the minimum-size Math.Max in the left handler, so close to the bottom edge the size can drop below the thumb size. Tests should check that, in square mode, each of the three drags gives width equal to height. They should also check that near the right edge a bottom drag stops at maxX minus left, and that with square mode off the behaviour stays as it is now.